Several properties in the dialog view-models can be set but not read. Examples are ApplyButtonStyle, UseMyPerksAccoutTitle, UseMyPerksAccoutContext, BarcodeValue and isAPIWorking in the Dialog view-model. The setters raise change notifications, but because the properties expose nothing to read, views and bindings cannot display the values. Each of these properties should be readable and should keep its current change-notification behaviour. The file also has stale using directives that point at namespaces such as Ralmevik.Core.Extensions, and those should match the project's current layout.

Today the view-model's bindable properties have setters only. Each setter calls SetProperty on a private backing field, so a PropertyChanged event fires whenever the value changes. A binding that receives that event has no getter to call, so it cannot read anything back, and the notification is wasted. The doc comment on ApplyButtonStyle even says that only the view-model reads the stored style. That is not what a bound dialog needs: the title, context text, barcode value, busy flag and button style all have to reach the view.

The simplest fix is to add an expression-bodied getter that returns the existing backing field, and to leave each setter exactly as it is. I am not changing _Title or _titleContext, even though their names do not line up with the property names, and I am not correcting the spelling of UseMyPerksAccoutTitle. Bindings probably refer to those names, so renaming them would break those bindings without any gain. The ApplyButtonStyle summary has to drop the sentence about having no public getter. The isAPIWorking comment about notifying only on a real change still holds, because SetProperty keeps that behaviour. HandleOutsideTap is a private field, not a property, so I leave it alone.

The using block also needs updating. Ralmevik.Core.Extensions becomes Ralmevik.Core.Tools.Extensions, and I drop the Ralmevik.Core.Navigation and Ralmevik.Core.Tools.Interfaces imports. This lines up with the sibling checkout view-models, which are getting the same getter treatment. Those namespaces probably no longer exist or are unused here, which I still need to confirm with a build. A test should set each property and then assert two things: the getter returns the new value, and PropertyChanged fires once for a changed value but not when the same value is set again.